In the form profile details area of the printing settings, the portrait and landscape radio buttons (_rbHoch, _rbQuer) drift out of place, and the bottom of their group box is cut off when the form is scaled, especially on Mono. They should stay put at the top left of their box.

Right now _rbHoch and _rbQuer are anchored only to Left. With no vertical anchor, WinForms moves each button by half of any change in its parent's height. So when the parent's height changes, for example through font scaling or because Mono lays the area out differently, the buttons slide down from where they were designed at 22 and 53. I am anchoring both to Top | Left. That fixes their offsets from the top edge, and each keeps its designed spacing from the one above it whatever height the box ends up with.

This goes together with dropping the fixed Size on _FormProfileDetailsArea in the view designer. The area's height then comes from its own scaled font, like its group box, instead of an unscaled 140 that cuts off the box docked inside it. Other anchors in this designer file probably need a look for the same Left-only pattern. A check should open the profile view at a larger font scale, or under Mono, and confirm that the whole group box shows and that both radio buttons sit near its top, in order.